CyclicUpdateViewData needs a readability cleanup. It declares a shared bool status at the top of the method. That variable is then reused in four loops, and each loop fills it with a redundant "condition ? true : false" before assigning it to an indicator's Status. This adds noise to a method that should be easy to scan and makes it look as if state is carried between loops when none is. I want the method tidier, with the indicators showing exactly the same values as now.

Today CyclicUpdateViewData reads the four registers m_RegInput0, m_RegInput1, m_RegOutput0 and m_RegOutput1. For each register it then walks the matching indicator array (m_lstStatusInputs0, m_lstStatusInputs1, m_lstStatusOutputs0, m_lstStatusOutputs1). For every index i it tests bit i of the cached value with (value & (1 << i)) != 0, and the result sets that indicator's Status. The comparison already gives a bool, so the ternary that wraps it adds nothing. The method-level status variable is only a holding slot between that expression and the assignment, and no value in it carries from one loop to the next.

I'll assign the comparison straight to Status in each of the four loops and drop the status declaration. I could pull the bit-to-indicator loop into a shared helper, since the four blocks are nearly the same. I'm holding off on that because each block also checks and updates its own cached field, and folding that together would be a larger change than this cleanup asks for. The in-code comment about bit mapping stays with the Inputs0 loop.

Behaviour must not change. The loop bounds are still each array's Length, the bit test is the same expression, and bits above an array's length are still ignored. Nothing else in the file should need to change, because status is local to the method. A test should set known cached values, such as 0x0005 for Inputs0, and check that indicators 0 and 2 are on and the rest are off. It should do the same for each of the four groups, so any regression from the edit shows up.